When no center distance is given, the teeth-number calculation for external cylindrical gears works from a minimum normal module. If that minimum is not itself a standard value, the result can snap to a standard module smaller than the minimum the user asked for. That result falls below the requested minimum and can understate gear size. Without a center distance, the chosen normal module should never fall below MinMn. It should be the next standard value at or above it when MinMn is not standard.

Without a center distance (UseAPrime false), the calculation takes mn1 as MinMn divided by cos β. It derives mn2 = mn1·cos β, which recovers MinMn, and then snaps mn2 through GetTheNearestModules before recomputing mn1 from it. The same sequence runs again inside the later loop. Nearest-value snapping is fine when MinMn is already standard, since it comes straight back, as in the MinMn=2, β=15° example in the comments. When MinMn lies between two standard modules, though, the nearest one can be the lower one, and that silently breaks the minimum. The cause is that "nearest" is the wrong rule for a lower bound, so I keep the nearest-value snap and correct only the case where it undershoots. If the snapped mn2 is below minMn, I pick the first entry of _standardModules that is at least minMn. If no such entry exists, I keep the snapped value rather than throw. This depends on _standardModules being in ascending order, which I should check. I leave the center-distance path alone, because there the module follows from aPrime and should stay nearest.

Both snapping sites need the same guard, so the first pass and the loop agree. I also reword the comment so it says the module snaps to the next standard value above a non-standard MinMn, and I add System.Linq for the query. Tests should pin down a few cases. A standard MinMn should still give mn2 = MinMn. A non-standard MinMn should give the next larger standard module, even where the nearest one is lower. A MinMn above every standard value should fall back to the snapped value. With UseAPrime on, the results should be unchanged.